The project no longer builds against the updated shared type definitions. The object-type enumeration now calls its "unknown" value None instead of Unknown, and the lookup that gathers custom references from the canvas nodes no longer returns a list. Because of this, the canvas drag-and-drop logic and the orphan-channel cleanup fail to compile. The code should build again with no change in behaviour. A group whose type is unknown must still accept a drop of any single type, and orphan-channel handling must still find the custom references assigned to a room location.

In the drag-over checks, a hovered group accepts the drop when its FVObjectType matches the selection's uniqueDataType or is EFVObjectType.Unknown. This happens in two places: the general group-target path and the channel-only path, which uses IsDraggingOnGroup with CollisionQuadTreeNoBoxes. Further down, the orphan-channel handling reads custom references from CanvasVM.Model.Nodes into a List<FVLazyCustomReferenceVM> and matches each AssignedOutputRoomLocationID against orphanChannelRoomLocId. Both spots now break. The shared enum's unknown member is None, which other helpers are switching to as well (the old NONE spelling goes too). FVNodeExtension.GetAllCustomReferences probably returns a plain sequence now, so it no longer converts to a List.

For the enum, I only need to compare against None and update the comments so they still say this value means "unknown type". Keeping a local alias for Unknown would leave two names for one idea, and the enum probably is not ours to extend anyway. For the references, I could type the variable as an IEnumerable. Calling ToList() instead keeps the declared type and takes a snapshot before the loop runs. I still need to check whether the loop body changes the canvas nodes, because a lazy sequence read while nodes change could fail or skip items.

A test should pin down three things. A single-type selection dropped on a None-typed group is accepted and becomes DraggingTargetItem. A drop on a group of a different concrete type is rejected. Orphan-channel handling still finds every custom reference whose AssignedOutputRoomLocationID matches.